Picture paths that point to a network share, such as "\\server\share\a.png", break today. The leading double backslash is collapsed to a single one, so the picture cannot be found. UNC picture paths should keep working, and doubled backslashes elsewhere in a path should still be cleaned up.

Today `pic` goes through `Replace(@"\\", @"\")`, which collapses every doubled backslash. The purpose is to tidy a system path that ends in a backslash and is then followed by "\Info", for example "C:\SYS\\Info\a.png". The same replace also hits the start of a UNC path, so "\\server\share\a.png" becomes "\server\share\a.png". That is a root-relative path on the current drive, not a share. The string still contains a backslash, so the later check treats it as a path and uses it as given, and the lookup fails.

I'll keep the blanket replace and note beforehand whether `pic` starts with "\\". If it did, I put one backslash back in front afterwards. That is simpler than writing a replace that skips the start of the string. It does mean a run of three or more leading backslashes still comes out as three or more, not as a UNC prefix, which seems acceptable. A test should check that a UNC path survives unchanged, that the "C:\SYS\\Info" case still collapses, and that a bare "a.png" still resolves to the principles picture folder.